The alias enumerators in the PAF index code reach the owner's alias and its post town lists through opaque static helpers such as Holder508.ysm and Holder485.yqs. This makes the code hard to read and verify. They should use the owner's named properties directly, with identical behaviour.

Two iterator state machines each do the same thing in state 0. They look up the owner's alias part through Holder508.ysm(this.owner) and return false if it is null. Otherwise they open an enumerator over a list fetched by another helper: Holder485.yqs for the post town LOC aliases, and Holder489.yra for the PNRREQ aliases. The state moves to -3 only after that enumerator exists, so Dispose never releases one that was not opened. The helpers add only indirection. I am replacing them with this.owner.Alias, Alias.PostTownLOCAlias and Alias.PostTownPNRREQAlias. This assumes those helpers are plain getters, which I still need to confirm for each one before swapping.

The null check must keep reading the same value as the later dereference, so both use this.owner.Alias. The ordering of the state assignments stays as it is. Related files are getting the same helper-to-property cleanup. A test should pin down three things for both listings: a null alias gives an empty result, a populated alias yields every entry in order, and disposing an enumerator before its first MoveNext does not throw.